The typed lookup helpers on the COS dictionary have names that say nothing about what they do: UncheckConfig, AddSolution, ChangeBookmark, OpenBuilder and QuotePackage. Anyone reading an annotation, graphics-state or number-format property has to guess that they read a key with a default. Give them names that describe the lookup, and update every caller across the library.

In this annotation class, the getters for /XN, /IN and /U3DPath call UncheckConfig with a null default. /CO goes through AddSolution with default(double), and /NR goes through ChangeBookmark with false. Across the library the pattern is the same: each helper reads a dictionary key as a string, number, bool or int and falls back to the supplied default, and QuotePackage drops a key. I'm renaming them to GetKeyValueAsString, GetKeyValueAsNumber, GetKeyValueAsBool, GetKeyValueAsInt and RemoveKey so each call site reads as what it does.

This is a pure rename. The arguments stay the same, including the keys and the defaults such as 1.0 for /O and -1 for /V and /D, so no getter should change behaviour. I'm renaming rather than adding wrappers beside the old names, so the misleading names don't survive. Callers live in many files, beyond the ones I've touched so far, so I still need to find every remaining use and let the compiler confirm none is missed. I should also check whether anything public outside the assembly depends on the old names. Existing property tests should pass unchanged. A quick test that an absent key returns the given default, for example /NR reading false, pins the fallback down.